Paragraphs that come in through the RTF or DOCX readers lose their indents on screen. The readers record left, right and first-line indents in twips, but the painter draws from the screen-pixel indent fields, which are never filled from them. Header and footer mark lines also all get one generic flag, so nothing downstream can tell a first-page, left or right header or footer from the plain one. Imported documents should display with their indents, and each header or footer line should keep its specific kind.

NewParaId2 copies the incoming paragraph format and passes it to FindOrAdd unchanged. The readers fill LeftIndentTwips, RightIndentTwips and FirstIndentTwips, while the painter uses LeftIndent, RightIndent and FirstIndent in screen pixels, so the indents never reach the screen. I will convert the three values with TwipsToScrX on the copy and only then call FindOrAdd. Doing it before the lookup means formats are matched on the values the painter actually uses. Working on the copy means the caller's object is not modified.

SetHdrFtrLineFlags currently ORs LFLAG_HDR_FTR onto any line whose character passes IsHdrFtrChar, which throws away which kind of section it is. I will map the eight mark characters to their matching tc.tagLFlag values: header, first, right and left for the header, and the same four for the footer. A parallel index lookup keeps that mapping compact, and a character outside the list sets no flag. IsHdrFtrChar probably accepts the same eight characters, but I still need to confirm that, so no mark that used to be flagged gets dropped.

Because lines now carry the per-kind bits and not LFLAG_HDR_FTR, IsHdrFtrLine has to test the combined LFLAG_HDRS_FTRS mask. That mask and LFLAG_HDRS need to be redefined to cover the new bits. Several overlapping constants, such as PARA_BOX, the alignment flags and the CELLM values, also need distinct bits so the readers, the painter and the DOCX writer agree. Tests should check that an indented RTF paragraph paints at its indent, that each header or footer kind gets its own flag and is still recognised as a header or footer line, and that paragraph and character flags survive a DOCX save.